In the template dictionary form, pressing Save after deleting a template, before pressing New, crashes the form because the ID box is empty. Save should instead show the normal save-failed message and leave the form working, with nothing written.

The save handler currently reads the template ID with int.Parse on the trimmed txt_ID text. It then uses that ID to build the "TemplateID = ..." filter against dtTemplate. After a delete, txt_ID stays empty until New is pressed, so int.Parse throws a FormatException and the handler dies before any of the duplicate-name or insert/update logic runs. Non-numeric text in the box would fail the same way.

I plan to switch to int.TryParse. On failure it shows the existing dgvOperation.SaveFailed message with MDIParent.HintStr and the asterisk icon, which matches how a generic failure is already reported, and then returns before touching dtTemplate. I'm keeping the fix inside this handler rather than changing the delete path to fill in an ID, since an empty box after delete appears to be the intended state. A test should press Save with an empty or non-numeric ID and check that the message appears, no exception is thrown, and no row is added or changed.